The info panels for an album, a group of albums, an event, a date range and a keyword selection show count texts ("items", "photos", "albums"). They take these texts from the general translation group, not from the group that holds count wording. Translators cannot word the counts apart from other general labels, so "12 photos" may read wrongly in some languages. The labels and the numbers shown should not change. Only the source of the item, photo and album count texts should move to the count translations. The "events" wording stays as it is.

Each info-panel builder here returns a list of InfoPanel_Line entries. The album panel has a name line, then an items line formatted as "{count} {photos}", then a size line from TextFormatter.Format_FileSize. The panel for a set of albums has two count lines: albums, then a blank-labelled photos line. The event panel adds items and size to its own lines. The date-range panel shows from/to, parents.Count with TR.General.events, and pics.Count with photos. The last panel shows from/to, photos, size and keywords. Every count label and noun apart from the events noun is read from TR.General.items, TR.General.photos or TR.General.albums.

The problem is only where the text comes from. The count words sit in the general group, beside unrelated labels such as name, size, from, to and keywords. Translators need the count wording in its own group. I plan to read items, photos and albums from TR.Count and leave every other label on TR.General. I still need to check that TR.Count exposes items, photos and albums with the same English fallbacks. If the fallbacks match, untranslated output does not change.

I could instead keep TR.General and just change the translation tables. But that leaves the count words mixed in with the general labels, which is the very thing to fix. A single helper that formats "{n} {noun}" would be neater, but it is more than this task asks for. Each call site keeps its own string.Format. The only edit is which property supplies the text. Argument order, the blank label on the second count line, and the size and date lines all stay exactly as they are.

The odd case is the date-range panel. Its events noun stays TR.General.events, while the items label and the photos noun beside it move to TR.Count. That looks uneven, but I only switch what I know TR.Count provides. Whether an events entry belongs in the count group needs a look. If it turns out to exist, it can move later. Other places that use TR.General.items, photos or albums probably exist elsewhere in the project and need a search. If the General entries are then unused, they could be dropped, but only once nothing references them.

A test should build the album panel and the multi-album panel, then check two things. First, the items label equals TR.Count.items. Second, the count lines read "{n} " plus TR.Count.photos or TR.Count.albums. For the date-range panel it should check that the events line still uses TR.General.events and the photos line uses TR.Count.photos. Under the English fallback, the rendered text should match what the panels show today. That proves nothing visible has moved apart from the source of the translation.